Two spots in this tool use cryptic local names that make the code hard to follow. The archive entry reader stores the header fields as `dCompressed` and `ouSize`. The COLLADA UV-remapping step calls its XPath namespace manager `ns1`, which sits right beside the real `XNamespace ns`. Anyone reading or maintaining these routines has to stop and work out what each variable holds. These locals should get descriptive names that say what they mean. Behaviour must not change: archive extraction, decompression, and the texture-coordinate source renaming should all work exactly as before.

In the archive reading loop, each entry is read as a C string for the file name, a second C string that is discarded, and then three UInt32 values. The first value, `dCompressed`, is compared against 1 to decide whether to decompress. The second, `sizeCompressed`, is how many bytes are read. The third, `ouSize`, is passed to `Decompress` as the expected output length. So the first is really a flag and the third is the unpacked size, and I'll name them `compressedFlag` and `unpackedSize`. `sizeCompressed` is already clear, so it stays. The read order, the `== 1` check and the `IndexOutOfRangeException` catch stay exactly as they are.

In the DAE pass, `ns1` is an `XmlNamespaceManager` that registers the prefix "ns" for the COLLADA schema URI. It is passed to three XPath calls: the TEXCOORD input query, the `source[@id=...]` lookup and the `input[@source]` query. The name `ns1` looks like a second namespace rather than a manager, so I'll call it `nsManager`. I'll keep `ns` as the `XNamespace`, because element construction elsewhere in the method probably depends on it. The "ns" prefix inside the XPath strings is the registered prefix, not the variable name, so those strings must not change.

I'll do a plain rename of each local at every use, not a wider refactor such as extracting a header struct or a helper, because the goal is readability with zero behaviour risk. I still need to check that no other reference to `ns1`, `dCompressed` or `ouSize` exists further down these methods. If one did, the code would fail to compile rather than misbehave. Tests should confirm that extraction output and the rewritten DAE, including the `EvilUV` ids, come out byte-for-byte the same as before.